The pulse-delay calculation on the diagnostic charts is unreliable. Sometimes delays are computed with the sampling period of the previously selected record instead of the current one. Redrawing while a calculation is running can throw, or leave a half-filled delay list. The busy indicator is switched from a background thread. Looking up line settings when no device is selected crashes instead of falling through to the no-settings path. The delay and sum-plot results should always match the record being analysed, and selecting or redrawing during a calculation should never crash the chart.

The chart keeps one `_delays` list, declared readonly and created once. `CalculateAsync` runs through `Task.Factory.StartNew`. From that background thread it calls `SetBusy(true)`, clears `_delays`, adds a `CalculatedPulseDelay` for each subdivision result, and then shifts each delay by `startOffset`. Meanwhile the UI thread also works on the same list: the redraw path clears it before `HandleDataChangedAsync`, and whatever renders or reads the delays probably enumerates it. So one list is mutated on two threads. A redraw during a calculation can leave a mix of old and new entries, and enumerating it can throw because the collection changed. Calling `SetBusy` off the UI thread is also likely to throw, or at least to touch UI state from the wrong thread.

The sampling period `DT` has a timing problem too. At the moment it is assigned from `source.Owner.Dt` inside the branch that rebuilds the PRPD areas, which comes after `Task.Factory.StartNew(CalculateAsync, tag)` in the selection handler. The background task reads `DT` when it converts `ActualTime` to nanoseconds, so it can easily run with the previous record's period. I want to read `Dt` from the tag before the task starts, using the same pattern that code uses: the tag's first item is a `PulseGroup<RfmDataItem>`, its first item is a `GroupPulse<RfmDataItem>`, and its source is an `RfmDataItem`. Then the later assignment goes away. If the tag does not have that shape, `DT` keeps its last value, as it would now when that branch is skipped.

For the delays, I considered putting a lock around `_delays`. That would mean finding every reader and wrapping it too, and renderers that enumerate the list would still be exposed. It is simpler for `CalculateAsync` to build a local list, apply the offset to that list, and only then assign it to `_delays` in one reference swap. `GetSumPlotModel` gets the local list directly, so the plot always matches this run. This means `_delays` can no longer be readonly, and the redraw path should assign a new empty list instead of calling `Clear`. That way a reader holding the old list is never disturbed underneath. The assignment is a single reference write, so readers see either the old complete list or the new complete one. `SetBusy(true)` moves into `Dispatcher.BeginInvoke`, in line with how the result is already posted back.

There is also the line-settings lookup. The `FirstOrDefault` predicate compares against `DeviceId.Value` without checking for null, so with no device selected it throws instead of returning null. The existing `pos == null` branch already handles "no settings for this device and channel". Adding a `DeviceId != null` guard inside the predicate sends the null case down that path.

Edge cases to consider: the offset rule stays as it is. The last main-cluster result sets `startOffset`, and if there is none it stays 0. Since the shift now happens before publishing, readers never see unshifted delays. If two calculations overlap, whichever finishes last wins the swap. That is acceptable, but still not ideal. `pulses` may be null where it gets cleared with `?.`, and the loop that follows still enumerates it. That needs a look, but it is outside this fix.

Tests should check three things. First, delays computed after switching between records with different `Dt` use the new record's period: samples 40 and 90 with DT 10 and main cluster at 400 should give 0 and 500 with Offset 400. Second, a redraw during a calculation does not throw and leaves `_delays` either empty or complete. Third, the line-settings lookup with a null `DeviceId` takes the no-settings path.